The report engine's internal state fields have names that say something other than what they hold. The field that holds the data source name is called a culture name. The field list is called a render context. The cancel flag is called a data-bound flag. Many other fields, such as script texts, counters, the document states and their document accessor, have similar mismatches. Reading or changing the rendering and data-opening code is therefore error-prone. I want every such field to carry a name that matches its real role. Rendering, export and scripting behaviour must stay exactly as it is.

In this part of the report class, OpenDataSource reads CultureNameValue. It uses it as the key for DataSources.FindByName, and it puts it into the DataSourceNotFound and DataSourceCanNotOpen messages. The doc comment above the method even admits that "CultureNameValue is used as the data source name". The render reset loop and both group-footer paths iterate RenderContext, which is really the report's FieldList. The reset step clears a flag called IsDataBound that behaves as a cancel flag. The non-paginated page setup reaches the document through CurrentRenderState.Document2. None of these names tell a reader what the value is.

The cause is the naming of the fields themselves. There is no logic fault. A local fix, such as a comment at each use or a wrapper property, would leave the wrong names in every other partial file. The declarations show the mismatch runs through the whole field block. PageHeight, LeftMarginValue, TitleValue and BottomMarginValue hold the OnOpen, OnClose, global-script and OnError script texts. PageWidth is a max-pages count. LockObject is a tag. RenderStateA, B and C are the paginated, non-paginated and generated document holders. So I am renaming at the declarations to DataSourceNameValue, FieldsList, CancelValue, GlobalScriptsValue, OnCloseValue, OnErrorValue, PaginatedState, NonPaginatedState, GeneratedState and so on. Every reference then follows, and I am not layering aliases on top.

Each rename has to be mechanical and identical in effect. In this file that means the four data-source-name uses in OpenDataSource, the three FieldList loops, the CancelValue reset and the two Document accessors. The footer threshold arithmetic, groupLevel * 2 + 6, stays as it is, together with its Detail check. The error paths also keep reporting through DoOnError with the fatal argument true, and they still fall back to EmptyDataHandler with null GroupNodes and a fresh ReportScope.

Other files need the same treatment. The subreport data check and InternalRenderSubreport use the data source name and the cancel flag. DoStartReport, DoEndReport and DoOnError execute the script fields. The Pages and RenderDocument properties read the holders. The export code picks PaginatedState or NonPaginatedState. Some helper members on DataSource, FieldList and DocumentHolder also have opaque names, such as f(), c_ and b_, and they want meaningful names too: ReleaseLinkData, IsEmpty and ItemList. The DocumentHolder flag that the export checks reads more honestly as IsStale. Its conditions keep their exact polarity, so that only the name and comments change. I still need to look for any reflection, serialization or designer code that refers to these fields by string, because a rename would silently break those.

The edge cases are the ones where the old names could mislead during the edit. The static fields, such as the default render state, the version node and the default right-to-left and base-path values, must keep their initial values. The three holders must not be swapped while renaming, because the export relies on paginated filters never sharing pages with the others. The IsStale check must guard regeneration exactly where the old flag did. The cancel flag must still be reset both at the start of a render and at subreport entry.

A test should pin down that behaviour is unchanged. An empty data source name yields the empty handler and no groups. An unknown name raises the not-found error containing that name. An open failure raises the can-not-open error with the name and the inner message. Cancel is cleared when a new render starts. The group footers still rebuild fields with a section value at or above 6 for level 0 and 8 for level 1, plus detail fields. The paginated export still caps MaxPageNumber by the paginated page count, while non-paginated export does not.